When a species in a preset has no exact asset match, its fallback assets are labelled with the genus match kind. The same fallback also draws on similar species, so "genus" is misleading. Report these as substitutes, with the fallback order read as Exact → Substitute → Missing.

Right now the species-matching code returns a PresetSpeciesMatch whose Kind is PresetMatchKind.Genus whenever the fallback asset list (the local `genus`) is non-empty, and Missing otherwise. The comment over the similar-species section also names the chain Exact → Genus → Missing. That section picks assets from a *similar* species: same plant type for the layer, size and visual tags, not just the same genus. So "Genus" undersells what the fallback means and misleads whoever reads the result. I'm switching the kind to PresetMatchKind.Substitute and updating the comment to match. I'm not adding a separate kind per fallback source, because the consumers only need to know the match isn't exact.

The non-empty check, the Assets assignment and the Missing branch stay as they are. The enum probably needs the Substitute member, and every switch, UI label, serializer or saved data that mentions Genus still needs a look so nothing falls through. A test should pin that a species with fallback assets yields Substitute, and one with none yields Missing.